In the result entry page, the local variable that holds the @CODE_IN_RESULTS setting read from SYSMGR has a vague name, theVar. It should be named for what it holds, so readers can follow how ContainerAvailable is derived. Behaviour must not change.

Right now the block that decides ContainerAvailable runs a scalar query for SYSMGRBVAL where SYSMGROPT is '@CODE_IN_RESULTS'. It stores the result in an object called theVar. If theVar is non-null, it converts the value to an int and then to a bool with ConvertIntToBool. Otherwise it sets false, because a missing row means container codes are not shown. The name theVar says nothing about the value, and the same page has other generic names, such as theME for a ResultTemplateClass. This is a naming cleanup across the page.

I am renaming theVar to codeInResults in this method, both in the ExecuteScalar assignment and in the null check and conversion. The query, the null handling, the comment and the catch path all stay the same. I am not changing the nullable logic here, because that would go beyond a pure rename. A test is hardly needed. If there is one, it should check that ContainerAvailable stays false when no row comes back and follows the stored value when one does.